Several menu buttons do nothing. The Credit and Rank buttons have empty handlers. The mute toggle also behaves backwards: the first tap unmutes audio that is already playing, and sound effects on child audio sources are never muted. The credits panel should appear, the leaderboard should open, and one tap should silence all music and effects.

In UIManager, Credit() and Rank() are empty bodies, so pressing those buttons has no effect. Mute() flips isToggle and writes the result to the mute flag. Because isToggle starts true, the first press sets mute to false on sounds that were never muted. It also only touches the single AudioSource on the SFXManager object. Any effect sources on its children, which there probably are, keep playing.

I'll start isToggle at false so the first press mutes and the second unmutes, and I'll update the comment to match. For SFX I'll mute every source found by GetComponentsInChildren<AudioSource>(), which also covers a source on the root. BGM stays a single source. Credit will play the fade-in animation on creditPanel and the fade-out on menuPanel, which reuses the panel Animator setup instead of toggling active state. Rank will call Social.ShowLeaderboardUI(). I should check that those animation state names exist on the panel Animators. A test should pin down that the first Mute press silences both managers and all SFX child sources.